The transactional applier reports failures with error codes typed as bare string literals, repeated across dozens of return sites and journal writes: RUTA_NO_PERMITIDA, PAQUETE_INVALIDO, LIMITE_EXCEDIDO, COPIA_FALLIDA, HASH_ARCHIVO_DISTINTO, ARCHIVO_EN_USO, ROLLBACK_INCOMPLETO. A typo in any one of them would produce a code that callers, the journal and recovery logic do not recognise, and the compiler would not catch it. These codes should come from the project's shared error-code definitions, so they stay consistent with the rest of the update pipeline. The wire values must not change.

Today every failure path in TransactionalApplier builds its result with ApplyResult.Fallo and a hand-typed code string. The same happens where the journal is stamped before saving, when journal.CodigoError is set to "COPIA_FALLIDA" or "ROLLBACK_INCOMPLETO", and in the apply step where the code is chosen between "ARCHIVO_EN_USO" and "COPIA_FALLIDA" depending on EsArchivoEnUso(ex). That covers path validation, the empty-plan check, the disk-space check, the backups, the clone and config handling, the migration preparation, the version.cfg write and the rollback paths. The literals work, but nothing ties them to the definitions that consumers compare against.

The problem is drift. The code is persisted in the journal and returned to whoever drives the update, and recovery at service start probably branches on it, for example on ROLLBACK_INCOMPLETO. A misspelled literal would still compile and would quietly break that matching. The project already has UpdateErrorCodes, with members such as RutaNoPermitida, PaqueteInvalido, LimiteExcedido, CopiaFallida, HashArchivoDistinto, ArchivoEnUso and RollbackIncompleto. Using those members turns a spelling mistake into a compile error and makes it easy to find every producer of a given code.

I considered adding private constants inside the applier, or a helper that wraps Fallo for each code. Both would create a second source of truth next to the shared class, which is the very duplication I want to remove. I also considered changing ApplyResult.Fallo to take an enum. That would change the persisted and returned representation and touch every caller. Swapping each literal for the matching shared constant keeps the signatures, keeps the string form in the journal, and stays local to this file. The messages and the trailing boolean arguments stay exactly as they are. For example, the rollback-incomplete result still passes true, and the interrupted-rollback return still passes no boolean.

The one thing I have to confirm is that each UpdateErrorCodes member holds exactly the string it replaces. If CopiaFallida were anything other than "COPIA_FALLIDA", journals written by older builds and any consumer comparing raw strings would stop matching. I still need to check that class before relying on it. If they are compile-time const strings, they can also be used in switch cases elsewhere later, though nothing here needs that.

I want to cover every occurrence, including the ones that assign journal.CodigoError rather than returning directly, and the conditional expression in the apply step. Leaving one literal behind would defeat the point. After the edit, a search of the file for quoted upper-case codes should find nothing. The log message texts and the Spanish detail strings are not codes and stay untouched.

For tests, the behaviour should be identical. I would pin down the existing paths by their returned code values. A path that fails validation should yield RUTA_NO_PERMITIDA. An empty plan should yield PAQUETE_INVALIDO. Insufficient space should yield LIMITE_EXCEDIDO. A template hash mismatch should yield HASH_ARCHIVO_DISTINTO. A failed version.cfg write should leave COPIA_FALLIDA both in the result and in the saved journal. An incomplete rollback should set RequiereIntervencion and ROLLBACK_INCOMPLETO. Each test should assert against the literal string, or against the constant together with a separate check of the constant's value, so that a change to the shared definitions cannot silently alter what gets persisted.